The "PageAppearingEvent" message name is typed as a raw string literal in every view model that sends or subscribes to it, across both the Sudoku and WordSearch apps. A typo in any copy would silently break the notification. The name should be defined once in the shared core library and referenced everywhere.

Right now the Sudoku main view model's appearing handler resets IsBusy and then calls MessagingCenter.Instance.Send(this, "PageAppearingEvent"). The subscribers match it with the same literal, for example the conditional advert view model and the sub view models that subscribe to MainViewModel. WordSearch does the same thing. Because MessagingCenter matches on the exact string, a misspelled copy compiles fine and only shows up as a handler that never runs. I want the name to live in the shared RALTABEX.Core.MVVM.Xamarin.Messages namespace as GlobalMessages.PageAppearingEvent, because both apps already reference that core and a per-app constant would duplicate it again.

Every sender and subscriber has to switch at the same time, and each file needs the using for the namespace. Anything still on the literal keeps working only while the constant's value stays exactly "PageAppearingEvent", so I'll still search for leftover literals. A test should check that a subscriber to GlobalMessages.PageAppearingEvent receives the message that MainViewModel's appearing handler sends.